The metaclass singletons on our VCL classes use cryptic, inconsistent field names (aws, awv, aql, amj, and others) while some already use Instance. Writing a subclass means looking up which odd name the parent exposes. Every metaclass should expose its singleton under one predictable name.

Right now TToolBarMeta sets FClassParent from TToolWindow.TToolWindowClass.aws. The TToolBar constructor sets FloatingDockSiteClass from TToolDockForm.TToolDockFormClass.awv. Other metaclasses already expose Instance, so the naming is mixed across the hierarchy. Each static constructor assigns its own singleton, so renaming the fields only changes how they are referenced, not how they are created. The fix is to rename every metaclass singleton field to Instance and update each reference to it: FClassParent assignments, FloatingDockSiteClass, and the application forms and tests that derive from TForm.TFormClass.

The catch is that a derived metaclass declaring its own static Instance now hides its parent's Instance. That produces hiding warnings, so TToolBarMeta and the derived classes need the new modifier. TToolWindowClass needs it only if TWinControlClass itself has an Instance field, which I still have to check. I'd rather not drop the derived fields and rely on the inherited one, because each field is typed to its own metaclass and callers depend on that typing. I also have to catch every remaining use of the old names, including in files I am not editing directly. A test should confirm that TToolBarMeta.Instance.FClassParent is the same object as TToolWindowClass.Instance and that both are non-null after class initialization.